After a boss fight is won, the code that saves the player's Steam high score and running total does not compile, because it reads the stats in a way the Steam stats API does not accept. It should build, raise HIGHSCORE when beaten, and add each win to ACCSCORE.

After a win, this code recomputes the results-screen score: the start score times the multiplier times a speed bonus of 210 divided by the time taken. It reads HIGHSCORE into score and raises it only if the new result is higher. It then zeroes score, reads ACCSCORE, adds the result and stores it. Both reads call SteamUserStats.GetStat with score passed by ref. The Steamworks binding declares that parameter as out, and C# does not accept ref in place of out. So the file fails to build, and none of the score saving can run.

The fix is simply to pass score with out in both calls. Nothing else in the logic changes. The score = 0 before the second read becomes redundant, because out always overwrites it, but it does no harm. The boolean that GetStat returns is still ignored. What score holds after a failed read is probably the default of zero, which still needs a look.

A test should win a boss fight twice and check three things. HIGHSCORE should hold the larger of the two results. ACCSCORE should equal their sum. No exceptions should be logged.